The combat status panel code is hard to follow because of its local variable names. The variable that sets the vertical position of a character's nickname is called idY, though nothing about an id is drawn there. The block that draws the current target's Strength, Endurance and Divine Favor bars uses statBarWidth2, enRatio2, ftRatio2 and dfRatio2, where the "2" suffix says nothing about what the values are for. Please rename these so each name says what it holds. The panel has to look and behave exactly as it does now.

Today the panel routine sets a group of layout integers at the top: statBarHeight, statBarSpace, targetBarX, numberX, nameX, charX, and so on. Among them are statBarWidth2 = 2 and idY = 4 + blockOffset. idY is only used to blit the TextSprite holding actor.character.NickName at nameX, so it is really the name's Y and belongs with nameX. statBarWidth2 is the outer loop bound for the narrow target bars that are drawn when actor.target is not null. The three ratios in that block (enRatio2, ftRatio2, dfRatio2) are the target's current over maximum values for Strength, Endurance and Divine Favor. Each ratio feeds height = (int)(statBarHeight * (1.0 - ratio)).

The "2" suffix is there to tell the target's values apart from the actor's own ratios earlier in the method. It does that badly, because it reads like a second version of the same thing rather than "the target's". I'll use a target prefix: targetBarWidth, targetEnRatio, targetFtRatio and targetDfRatio. That also lines targetBarWidth up with targetBarX, the existing name for where those bars sit. I'll rename idY to nameY so it pairs with nameX.

I'm keeping the abbreviations En, Ft and Df rather than spelling them out. The actor's own ratios probably use the same short forms, and renaming those too would spread the change with no real benefit. A larger refactor, such as pulling the three near-identical bar loops into one helper, would cut the duplication. It would also change the structure, and I want this to stay a pure rename with nothing to review beyond the names.

Every use has to be updated, or the build breaks: the nickname blit, and the three height calculations and loop bounds in the target block. Because these are all locals, nothing outside the method can depend on them, so no other code needs changing. The same kind of cleanup is going on nearby, where the damage number's TextSprite field becomes text and the direction string in GetSequenceString becomes facing.

There is no behaviour to test as such. The useful check is that the panel renders pixel-for-pixel the same as before: the name stays at 4 + blockOffset, and the target bars keep a width of 2 with the same heights. That holds whether or not a target is set.